Today, when a member of a shared membership who is not its owner saves their own profile through the user edit endpoint, the request can decide by itself that it comes from the owner. The endpoint then checks company fields and copies its company name and line of business onto every other member. A member should not be able to rewrite the company data the owner set. Also, the permission-per-screen link and the permission it refers to should agree on the key's type, so callers no longer need a cast.

The edit handler in the system controller decides whether the caller is the membership owner by looking at `datos.TipoUsuarioId`, which comes from the request body. After saving, it loops over every other `MembresiaPorUsuario` in the same membership. For each one it overwrites `NombreEmpresa` and `GiroEmpresa` with what the caller sent, and this happens with no check at all. A socio who posts `TipoUsuarioId = 1` is treated as the owner, and even without that, the copy loop runs for anyone. I will base both the company validation and the copy on the stored `membresiaPorUsuario.TipoUsuarioId`, and run the loop only when that stored value is 1. Trusting the stored row is better than trying to clean up the DTO, because the client can always lie about its own type.

In the existing edit test, I will add a second user created with `NuevoUsuario`, log in with a fresh session for that user, and post an edit of their own record. The body claims `TipoUsuarioId = 1` and `MembresiaId = 1`, with a different company "Otra". The assertions already there then pin the behaviour: persona 1 must still be "Ana" and the other persona must keep "ACME". Whether the new user really belongs to membership 1 depends on what `NuevoUsuario` sets up, and I still need to check that. Either way, the save must not touch other members. I will call it through `e.Datos` so the call is expected to succeed rather than fail.

Separately, `PermisoPorPantalla.PermisoId` is typed differently from `Permiso.PermisoId`, which is why the setup casts with `(short)`. I am aligning the entity type so the tests can assign it directly. Every place that builds a `PermisoPorPantalla` needs the cast dropped, and the mapping and any queries that relate the two need a look.